In the zoning map, the "arresto medio" (mean stopping point) is computed from every trajectory that ended in any way other than NoArresto. That includes boulders that left the slope, not just ones that actually came to rest. The mean point, and the map radius built from it, should reflect only boulders that truly stopped.

The loop over DatiTraiettorie collects starting points in pd and stopping points in pa. Today it adds a trajectory's last event to pa whenever tr.Arresto differs from TipoArresto.NoArresto. So a FuoriVersante trajectory, which simply leaves the triangulated slope, contributes its exit point as if it were a stopping point. That skews the mean stopping point and the extent r computed from pd and pa.

I'll list the kinds that count as a real stop, VelocitaNulla and Barriera, rather than excluding FuoriVersante. That way any other or future termination kind stays out by default. The image-drawing module has the same test on tr.Arresto and needs the same change so the two outputs agree.

A test should use two boulders: one stops on the plane, the other exits the slope. It should check that the "arresto medio" circle is centred exactly on the last event of the stopped trajectory.